Warning and error raisers in the shell pressure-drop check pass the unit category as a bare number (30). It is unclear what that means, and it can drift from the shared unit definitions. The call should name the pressure unit category explicitly, matching the other checks.

In the pressure-drop limit check, the method takes the smaller of the two positive limits, dblChk1 and dblChk2, treating a non-positive limit as absent. It returns when there is no limit or when dblDp is at or below the limit. Otherwise it calls cUtilTherm.Raise with code "025" and the literal 30 as the unit selector. That 30 probably means "pressure" in the unit system used to format the values in the message. Other places across the solution use the same kind of magic numbers: 1 for temperature, 16 for velocity, 0 for temperature difference, 30 for pressure. Nothing ties them to a definition.

I'll replace 30 with (int)CMeasUnitSystem.eUNITS.P and add the CLMeasUnitSystem using. The cast is needed because Raise still takes an int. Changing its signature to the enum would touch every caller across assemblies, so it can wait. The other checks (velocity, temperature, delta-T) get the same treatment so the convention is consistent. A test should confirm that eUNITS.P equals 30, so the message text and unit formatting for "025" stay exactly as before.